When the in-game journal is told that a remark has been seen, and the name matches none of its remarks, the journal's current-remark index ends up one past its last remark. This happens, for example, when a save still names a remark that the journal no longer has. The journal then points at nothing. Whatever reads that position next can probably break or show the wrong page.

An unknown remark name should leave the journal on whatever remark it was on before. Marking a known remark should keep working as it does now, including the achievement check that follows.

Today `MObjectsInGame.SetSeened(name, state)` uses `currObjId` as its loop counter. It resets the field to 0 and walks `menuObjectList`. When the entry with the given name turns up, it sets its state and breaks. Otherwise it adds one to `currObjId` and moves on. A match leaves the index on that remark, which is the wanted side effect: the journal opens on the remark just marked. With no match, the loop runs to the end and `currObjId` equals `menuObjectList.Count`. That is one past the last valid index, and it is written into state the menu keeps.

The cause is that the search counter and the journal's remembered position are the same field, and nothing handles the "not found" case. Names that no longer exist can plausibly come in from older saves, so this is a real input, not a theoretical one. Other code probably indexes `menuObjectList` with `currObjId` when drawing the page or moving left and right. That still needs a look, but an out-of-range value there would most likely throw or show garbage.

I could rewrite the search with a local counter and assign only on a match. That would be the cleanest shape. The smaller change is to save the old `currObjId` on entry and put it back if the loop finished with the index at `Count`. This leaves the loop body, the break and the following `CheckForAchievement()` call exactly as they are, so the found path behaves identically.

I am also not changing what happens to `state` or the achievement check when the name is missing. The check still runs after the loop either way. I only want the index to stop drifting.

One edge case is an empty `menuObjectList`. There the loop does nothing, `currObjId` is 0, and 0 equals `Count`, so the old value is restored. That is fine, because there is nothing to point at anyway. A name that appears twice still stops at the first match, as before. The restored value is whatever the journal held before, which should be valid as long as it was valid to begin with.

For the test, the pause-menu journal scene is currently built inline inside the letter test. I'll lift it into a shared static `Journal` string so a second test can reuse it without duplicating the setup. The existing letter test then just uses `Journal` where it used its local `menu`. The new test loads the journal in an empty room and marks "The Twin Riddles" seen, which puts the index on 0. It then marks "Gone", a name the journal lacks, and prints `currObjId`. It should still be 0 rather than 1. The expected output also pins the level line and the `ACH_DETECTIVE` achievement that marking the only remark triggers. That confirms the found path and the achievement check are untouched while the unknown name leaves the position alone.